Particles from the simple and explosion emitters do not grow from their initial scale to the configured final scale over their lifetime, and setting Drag on these emitters has no effect on the particles. Both settings should shape the particles as configured.

Each frame's update sets the scale to InitialScale plus ScaleRange times _lifeRatio, the fraction Elapsed / Duration. Probably ScaleRange is derived on the particle as a per-second rate, (final − initial) over the duration. Multiplying a rate by a ratio leaves the particle short of its final scale. A particle with initial scale 1, final 3 and a 2-second life should be at 2 after one second. So I multiply by _particle.Elapsed. I will not redefine ScaleRange as a total span, because other code that reads it probably expects a rate. The fade stays on _lifeRatio. Drag has a separate cause: when a particle is dequeued from the pool, Emit copies InitialScale, Speed, Heading and Duration from the emitter but not Drag. Pooled particles therefore keep whatever drag they already had, probably zero.

I copy Drag alongside InitialScale in this emitter. The simple emitter needs the same scale fix and the same Drag copy in both of its emit paths. A test should set InitialScale 1, FinalScale 3, ParticleLifetime 2, ParticleSpeed 2 and Drag 0.5. It should emit from both emitters, including the no-argument Emit, and step xCore.ElapsedGameTime by 1. It should then assert that every active particle has scale 2 and speed 1.5, and that all emitted particles are still alive.